The item ID enum in the game's main scene has no value meaning "no item", and the seal items can only be referred to through the numbered SEERU names, whose colours are unclear. Code elsewhere needs readable names for these, and locking clicks should take less typing at call sites.

The item enum in GameMainScene runs up to ITEM_ID_CARD = 21, and the seal items are ITEM_ID_SEERU1 through ITEM_ID_SEERU6. There is no member for "no item", so callers probably fall back on a bare 0 or a cast. Code that means the yellow or purple seal has to know which SEERU number that is. I want to add ITEM_ID_NON with value 0 and two aliases: ITEM_ID_SEAL_YELLOW set to SEERU1 and ITEM_ID_SEAL_PURPLE set to SEERU6. The aliases reuse the existing values, so anything stored or compared numerically keeps working. The catch is that duplicate enum values make ToString and switch statements ambiguous. A switch that has cases for both SEERU1 and SEAL_YELLOW won't compile, so I still need to check the existing switches.

ClickNG(bool ng) sets m_clickNgObject active. I am giving it a default of true so the common "block clicks" call reads as ClickNG(). Existing calls that pass false or true behave exactly as before. A test should check that ITEM_ID_NON equals 0, that the two aliases equal SEERU1 and SEERU6, and that calling ClickNG with no argument activates the blocker.